The main window currently shows only the 2D graphic view. There is no way to see the document's layers and units as a tree, edit a selected unit's properties, or undo and redo edits. The window should gain a layer tree above a property grid, docked to the left of the views, with selection kept in sync both ways. It should also have Undo (Ctrl+Z) and Redo (Ctrl+Y) in the Edit menu, covering both the document and the selection. Right-clicking a tree item should offer that class's commands, for example adding shapes, cloning, or removing a layer. Without these, real editing work is impractical.

Today the constructor adds the menu, calls AddGraphicView and then InitSettingsMenu, and the form owns nothing beyond the view and its toolstrip. I want a new step, AddTreeAndGrid, that runs after the view exists. It finds the outermost control holding the views by walking up from graphicView until the parent is the form. That control goes into the right panel of a main SplitContainer. A second, horizontal splitter holds the LayerViewTree on top and a PropertyGrid below, and it sits in the left panel. Panel1 is fixed, so resizing the window does not widen the tree side.

Selection has to flow both ways without feeding back on itself. When the tree's SelectedItemsChanged fires, the code sets Doc.Selection. When the document's SelectionChanged fires, the code pushes items into the tree and the grid. A Flag interlock guards both directions. A selection can also change in place, so I subscribe to the current LayerSelection's Changed event and move that subscription whenever a new selection object replaces it. The grid shows only the Unit items of the selection.

For undo I make the form an IUndoClient. SaveUndo writes the whole document and the selection to XElements. LoadUndo rebuilds a Folder from that XML, installs it with SetDocument without resetting history, and then restores the selection against the new folder. Full snapshots are simpler than per-command inverse operations, and the document already serialises to XML. One consequence is that undo gives new object instances. A test should check this: after DoUndo, the unit in Doc is not the same object as before, but the tree selection and grid target must be the restored unit.

When to record a step is the delicate part. Property changes can come in bursts, and a drag changes things continuously. So OnDocChanged only sets flags and posts ApplyDocChange through BeginInvoke, or calls it directly before the handle exists. Changes not flagged as persistent do not set undoPending. ApplyDocChange adds an undo step only when no mouse button is down, and MouseUp on the view sends one more change notice. That way a drag ends as a single step. ApplyDocChange is public so tests can flush the pending work, and it also refreshes the tree and grid and updates the enabled state of the Undo and Redo items. SetDocument has to move the event handlers from the old folder to the new one. It expands the root only when it has children, because Mono keeps an empty expanded node and never fills it.

The right-click menu comes from DynInfo class data. The form loads an embedded DynInfo.xml resource into GlobalDynInfo, merging it if GlobalDynInfo already exists, and calls BuildClassMenu with a callback. That builder is also gaining argument dialogs and enum submenus. In the callback, a Unit the command returns with no parent gets inserted after its source in the source's layer, and then selected. The tree refreshes before that selection, and after it a change is applied so the command becomes an undo step, and the view repaints. A "Segments in Tree" toggle in the View menu flips Folder.HitSegments and rebuilds the tree.

The tests should cover several things. Undo and redo should restore both geometry and selection, with DoUndoEnable false once history is back to the empty document. Class menus should list the expected commands. Clicking "Add → Gear" should append and select a gear and enable undo. Clone should insert a copy, and Remove Layer should take the layer out of the document.